When the position download in demotestallwithtext fails or returns fewer than 100 slash-separated pieces, the coroutine throws partway through and leaves some labels updated and others stale. A bad reply should instead be logged and leave every label untouched, so the display stays consistent.

Right now the coroutine splits webRequestx1b2.text on '/' into dataweb2b and assigns pieces to data1, data2 and onward by index. It never looks at webRequestx1b2.error. With fewer than 100 pieces, the first missing index throws, the coroutine dies, and the labels before it already hold new values. A failed request probably lands in the same place, because its text gets split as though it were data. The existing comment describes exactly that behaviour. Catching the exception would not help, since the early labels would already be overwritten. So I check before any assignment: if error is non-null or the piece count is below 100, I log the error (or a message with the raw text) and yield break. That is all-or-nothing. The two sibling scripts, calldata and demotestall, get the same guard with their own counts.

I also update the comment so it says a failed request or a short reply is logged and changes no label. A test should feed a 99-piece reply to a fresh instance and assert that data1.text stays null.